The PDF (YAPP) test class and the pdfium test class each build the same sample PDFs inline: bookmarked, hyperlinked, annotated, forms, layouts, images, portfolio, scripted, fonts, protected, and a NeeS sequence. The two copies are already drifting apart; one uses a small box helper, the other spells out full rectangles. I want each sample document defined once, with both test classes running their checks on the same files, so that a fixture fix reaches both engines. The tests themselves must still assert exactly what they do today.

Right now each test in the pdfium class calls TestPdf.Write with a lambda that builds its document in place. For example, marked.pdf gets an "Intro" outline and an "Annex" outline whose /Dest is swapped for a GoToR action to annex.pdf. linked.pdf gets a web link, file links to target.pdf and gone.pdf, and a document link. acro.pdf and xfa.pdf hold the applicant form data. The YAPP test class has near-identical lambdas. It writes its rectangles as new PdfRectangle(new PdfSharp.Drawing.XRect(...)) where the pdfium class calls Box(y). The fixtures are meant to be the same, since both engines are checked against the same expectations, but nothing keeps them in step.

I plan to add a static class, TestPdfs, with one method per fixture, each taking the target folder. Bookmarked, Hyperlinked, NeesSequence, Annotated and Scripted return a single path. Forms, Layouts, Portfolio and Protected return tuples, because those tests always need two files written together. Both test classes import it with using static, next to TestPdf, so the call sites stay short: var marked = Bookmarked(_folder). The class carries its own private Box so the coordinates stay the same as before.

The harder cases are images.pdf and fonts.pdf. The pdfium tests set a page content stream that draws /Im1 and /Fm1, or shows text in /F1, /F2 and /F3. I'm not certain the YAPP side wants exactly that content. So rather than fold SetContent into the shared builder, I let Images and Fonts take a callback that runs after the shared structure is set up. The pdfium test passes its SetContent call through it. That keeps the shared part limited to what both sides truly share. I could have added parameters for the content string, but a callback also covers any other one-off tweak. The button.pdf in the JavaScript test exists only here, so it stays inline.

File names and layout must not change. The rules report file names and write results into variables keyed by index, and the NeeS rule checks that ctd-toc.pdf links every file of the sequence, where it links cover.pdf and m2/overview.pdf but not m2/summary.pdf. NeesSequence therefore takes the sequence path, creates the m2 folder and the three files, and returns the toc path. Layouts writes plain.pdf at version 14. Any test in the same folder that also calls Plain("plain.pdf") would overwrite it, so I keep the tuple order and names exactly as the inline code had them.

In the YAPP class, System.Text and PdfSharp.Pdf become unused and can go. In this class I should check whether the local Box helper and the imports for Encoding, MemoryStream and PdfDictionary are still used elsewhere, for example by button.pdf or other tests further down. If they are, they stay.

No new tests are needed. The existing facts in both classes are the check. Bookmarks counted with the broken GoToR reported, broken file links classified, the missing summary.pdf flagged by the NeeS rule, the LZW image and the reference XObject found, the unembedded Verdana reported while Arial is allowed, and the password and permission modes: all of these should pass unchanged against the shared fixtures. Any difference would mean the two classes were quietly testing different documents before.